Our generated data-access classes (clsDBRePrintLabel, clsDBPileCheckList, clsDBmWelderName, clsDBNonConformance and their siblings) declare several same-named shared methods, such as GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, without marking them as overloads. Each of these classes is a Partial class. Once another part of the same class declares a same-named method explicitly as an overload, Visual Basic rejects the declarations that lack the marking, and the project stops compiling. The fix should make the classes build cleanly and consistently, with no change to how existing callers bind or to what the queries return.

Right now clsDBRePrintLabel declares three GetDataRow methods: one taking only a SqlConnection, one taking the connection plus a ParamArray of SqlParameter, and one taking the connection plus a Guid for RePrintLabelID. It also declares GetDataRowLike, two GetDataTable methods and two GetDataTableSort methods. All of them are plain Public Shared Function, with no Overloads modifier. As long as every overload lives in one declaration with no modifier, Visual Basic accepts this, because the modifier is optional when overloading within a class.

The trouble is that the class is Partial Friend NotInheritable. Visual Basic requires that if any member of a given name in a class is marked Overloads, every member of that name is marked the same way, and partial parts count as one class. The likely cause is that another part of these partial classes, or something that is about to be added there, declares a GetDataRow or GetDataTable variant with Overloads. That would make every unmarked declaration here a compile error. Someone still needs to confirm which other part triggers this. The same pattern shows up in clsDBPileCheckList, clsDBmWelderName and clsDBNonConformance, so this is a fix across all the generated classes, not just one file.

I could also drop Overloads from whatever partial part uses it. I'd rather mark all the generated overloads, though. The explicit form holds up better: any hand-written extension can add or mark a new overload freely, and the generated files then stay valid. Shadows is the wrong tool. These classes are NotInheritable, and hiding by name is not what I want. Renaming the methods would break every caller. Adding Overloads to a Shared member with no base-class counterpart is legal and changes nothing about binding. For a single declaration such as GetDataRowLike here, the modifier is harmless too, and it keeps the generated shape uniform.

Overload resolution should come out exactly as before, because the signatures, parameter order and return types stay as they are. One case deserves a careful look: a call like GetDataRow(scConnection) with no extra arguments. Both the connection-only version and the ParamArray version could match it. Visual Basic prefers the non-expanded candidate, and adding Overloads does not affect that rule. The same holds for GetDataTable with a connection alone. GetDataTableSort keeps strOrderBy first, so its two forms still split on whether parameters follow.

Beyond these files, I need to apply the identical modifier to every same-named shared method in each generated class, including any overloads further down that don't appear in these hunks. Missing even one leaves the build error in place. If a code generator or template produces these classes, it probably needs the same change, or regenerating will undo the fix. I also want to check that the hand-written partial parts agree on the marking.

For verification, the main test is a clean build of the whole project with no BC31409-style errors. After that, a small check should confirm that existing calls still bind to the same overloads. GetDataRow with just a connection should still run the unfiltered query, the ParamArray form should still build its equality filter, and the Guid form should still look up by ID. The DataTable variants should keep returning an empty table rather than Nothing when there are no rows.